Test method names across the suite begin with requirement-style codes such as BG01, BG03, INT04, CUR14 or STK07. These codes mean nothing to someone reading test output. Some are duplicated, and some don't match the order or grouping of the tests. The names should read as plain sentences about the behaviour being checked, with no code in front. Test runner output and failure reports should then be self-explanatory.

In this background test class, each [Fact] method starts with a code and then a readable description: BG01_an_issue_made_from_an_order..., BG03_a_new_recipients_tax_number..., BG02_finishing_an_integration_delivery..., INT04_PUT_scheduler..., INT05_a_worker_cycle.... The codes are out of order here, BG03 comes before BG02, and INT codes sit in a Background namespace. In other classes one code covers several tests, as CUR14 and STK07 do. So the codes are not reliable identifiers. They also make the names harder to scan in runner output.

My plan is to drop the prefix and capitalise the first remaining word, for example An_issue_made_from_an_order_puts_the_order_in_progress. Acronyms already in the description stay as they are, so the scheduler test becomes PUT_scheduler_creates_a_recurring_stock_mail_that_the_hangfire_server_runs. The test bodies stay untouched: the calls to ApiServer.Shared, the fixture's Client and StockFixture.CreateAsync are unchanged, so only the names change. I considered keeping the codes in a trait attribute instead. Nothing in the code suggests anything filters on them, though, so simply removing them is the lighter choice.

The same rename applies to the Production, Finance, Reports, Ecommerce, Courier and Stock test classes. Where two tests shared a code, removing it still leaves their names distinct. Before finishing, I still need to check the rest of the project for anything that matches on the old names, such as CI filter expressions, skip lists or documentation. There is no new behaviour to test. The check is that the suite builds and discovers the same number of tests as before.